The app path remembered while a backup reads each application sometimes keeps a trailing separator, depending on how the path was configured. Only the subfolder calculation currently allows for this. The stored path should always be in one consistent form, so that every use of it agrees and subfolders always come out as "\Config" whether or not the configured path ends in a separator.

Right now the loop over _arDirectoryPath stores app.path in g_strAppPath exactly as it is configured. Only the subfolder calculation in FillFileListFromDirectory trims trailing DirectorySeparatorChar and AltDirectorySeparatorChar before it takes the length for Substring. So the field's form depends on the configuration, and any other code that reads g_strAppPath has to remember to trim it as well. That is fragile. I want the invariant to live in the field itself. I will trim once, where g_strAppPath is assigned, and record in its comment that it has no trailing separator. The subfolder line can then use g_strAppPath.Length directly. I still pass the untrimmed app.path into FillFileListFromDirectory, so enumeration behaves as before. Other readers of g_strAppPath probably need a look to confirm they are fine with the trimmed form.

Edge cases: a drive root like "C:\" becomes "C:", so a folder "C:\Config" still yields "\Config". Several trailing separators, or a mix of '\' and '/', are all stripped. A test should check that "C:\DI_Batch" and "C:\DI_Batch\" both give "\Config" for the Config folder. It should also check that the app's own root folder gives an empty subfolder.